The test suite has grown many overlapping cases that exercise the same engine paths more than once, which makes it slower and noisier to maintain. I want redundant tests pruned so each behaviour is pinned down once, without losing coverage of level skipping.

In this file, SkippingALevelSpendsAPointAndOpensTheNextLevel runs inside WithFreshProgress. It calls Engine.SkipLevel on the first level and asserts several things. SkipPoints drops to Engine.Settings.MaxLevelSkipps minus one. The level is marked skipped. CurrentLevel moves to the second level, which is unlocked. The last analytics event is "level_skip" with that level's name. The test right after it, SkipsAreRefusedPastTheLimitAndCompletingASkippedLevelRefundsOne, probably drives the same SkipLevel path repeatedly, so the single-skip case looks like a subset of it. I'm dropping the standalone test rather than keeping both.

The same pruning is happening across the other test files. Some tests are deleted outright, and camera shaking is folded into the existing cube-swipe scenario instead of running its own host session. Before deleting, I still need to check whether the surviving skip test, or another test, asserts the analytics event name and parameter and that the next level gets unlocked. If nothing does, I should move those assertions into the remaining test so the refactor doesn't quietly drop that coverage.